The device-list tree's node-selection handler refers to the Select command as plain TreeList.Select. That name is probably ambiguous with a TreeList from the XtraTreeList import, which breaks the build. Selecting a node must still send the same Select command unambiguously.

When a tree node is selected, the handler invokes a PCSW command. It builds a PCSWEventArgsCommand from TreeList.Select and a PCSWValueTreeListRepository keyed on "Select" plus the model's ReferenceId. TreeList is meant to resolve through the using of IXRORO.ComponentLayer.Presentation.Commands. The file also imports IXRORO.DevXPress.XtraTreeList, which probably brings in its own TreeList. The related changes elsewhere may also have turned Commands into a type rather than a namespace. Either way, the bare TreeList reference is probably ambiguous or no longer resolves.

I would rather import the parent namespace, IXRORO.ComponentLayer.Presentation, and write Commands.TreeList.Select. That keeps the XtraTreeList import intact and makes clear which TreeList is meant. A full alias for one reference would be noisier. Other uses of TreeList in the file still need a check. A test should confirm that node selection still sends the Select command with the "Select"+ReferenceId key.